Across the management pages, a visitor without a login session sees the "please log in" alert and is sent to the login page. On the server, though, the rest of the request still runs after that message is written. Separately, when a page hits an error after the session has expired, the error-logging code throws a second exception of its own, the original error is never recorded in UserError.txt, and the log file can be left open. Requests with no session should stop at the login prompt, and error logging should always record the failure and release the file.

When `Session["Eo_UserLog"]` is null, this page's `Page_Load` writes two script tags: an alert and a redirect of the parent window to `../login.aspx`. It then only skips the `else` branch. The response is not ended, so the rest of the page lifecycle continues on the server, and the real redirect happens only in the browser. Ending the response right after the two scripts makes the server stop where the client is told to stop. Because ending a response works by throwing in classic ASP.NET, I need to confirm that this check sits outside the `try` blocks whose `catch (Exception ex)` would otherwise swallow that throw and log it as a user error. That appears to hold in this file, but it deserves a look.

The three catch blocks share a second problem. The log line builds its text with `Session["Eo_UserLog"].ToString()`. If the exception happened because the session is gone, that call throws a NullReferenceException inside the catch. The original error is never logged, the redirect to `PageError.aspx` never runs, and the `StreamWriter` is never closed, so the handle on UserError.txt stays open until finalization. I will use `Convert.ToString`, which turns a null into an empty string. I will also make the writer a `using` declaration so it is disposed even if a write fails. The existing `sw.Close()` can stay, because disposing an already-closed writer is harmless. The `using` declaration needs C# 8 or later, so I should check the project's language version before relying on it.

I am keeping the log format and the redirect exactly as they are. Moving all of this into one shared logging helper would be cleaner, but I want a small, uniform fix. Several other pages in GL, reports, FinanceManage, PPM and Structure repeat the same two patterns and need the identical edit. Some of the Structure pages also wrap the login check in `!IsPostBack`, which skips the check on postbacks. Those checks should run on every request.

A test should request the page with no session, on both a first load and a postback, and confirm that the response contains only the two script tags and no page content. A second test should force an exception with the session cleared. It should confirm that a line with an empty user field is appended to UserError.txt, that the file can be opened again afterwards, and that the browser is redirected to `PageError.aspx`.